Building change event args with the new-item/old-item/index constructor throws an ArgumentException for any action other than Replace. The class summary promises that any other action just leaves both lists empty and both indexes 0. That constructor should follow that rule instead of throwing.

Today the constructor taking action, newItem, oldItem and index checks the action first. If it is not NotifyCollectionChangedAction.Replace, it throws an ArgumentException saying only Replace has a new and an old item. The class summary says something else: other actions leave the lists empty and the indexes 0. The summary even words this per constructor. So a caller relying on the documented rule gets an exception from this one constructor. I am dropping the guard rather than adding a separate path for non-Replace actions, because the summary already describes the intended fallback. I am also tightening the summary to say "any other action" plainly.

With the guard gone, the body first assigns action, then sets newStartingIndex and oldStartingIndex to index for every action. That contradicts the documented 0 indexes for non-Replace actions. I still need to check the rest of the body and make it keep the lists empty and reset the indexes for those actions. Tests should pin that Replace fills both lists at the given index, and that Add or Remove through this constructor no longer throw and yield empty lists and 0 indexes.